Several local variables in the wanted-level script have names that misdescribe what they hold. The first value read from the persistent suspect record is called a model, the list of every nearby ped is called corpses, the three observer tallies from the visual-contact check are called contact handles, the "identified or shooting" flag is called explosive exposure, and a world position near the trunk is called an offset. Anyone reading the pursuit and searching logic is misled about what is compared to zero or passed along. The names should say what the values are, and the game should behave exactly as it does now.

Reading through the pursuit code, several locals carry names that fight their contents. In the Searching state, `explosiveExposure` is set from `_core.ActiveCase.CurrentlyIdentifiedForPursuit || isShootingObservable`. Nothing in that expression involves explosives. It means the player is identified or is shooting, and it is what gates both the air-support reacquire and the ground reacquire. Whoever reads "explosive" there will look for a blast check that does not exist.

The worst case is the output of `_observation.CheckAggregateVisualContact`. Its last three out ints are named `contactHandleA/B/C`, and the ActivePursuit branch tests all three against zero before it starts the six-second LOS-lost timer. A reader takes them for ped handles, but as far as I can tell they are tallies of ground, vehicle and heli observers. I'll confirm that against the declaration of `CheckAggregateVisualContact` before I commit to `groundObserverCount`, `vehicleObserverCount` and `heliObserverCount`. Out arguments bind by position, so renaming the locals cannot reorder anything. The order I pick just has to match the parameter order, or the names will be wrong in a new way. The zero comparison means the same thing whether the values are handles or counts: no observer of any kind is in sight.

The other three are smaller. The first out of `CCTVDataManager.LoadPersistentSuspect` is called `regModel`. I believe that slot holds a case id, so `regCaseId` is the right name, but I'll check the method's parameter list first. I'll also scan the rest of that no-active-case block for any later read of `regModel`. The compiler will flag a missed one anyway. In the corpse scan, `World.GetNearbyPeds` returns living and dead peds alike, and the loop filters with `!p.IsDead`. Calling the array `corpses` misstates it, so `nearbyPeds` fits. In the trunk prompt, `veh.GetOffsetPosition(...)` turns a model-space offset into a world position. The result is compared by distance to `player.Position` and used as the anchor for `DrawText3D`, so `trunkPos` is accurate where `trunkOffset` is not.

The alternative would be to leave the names and add comments. That fixes nothing at the point of use, such as the zero test or the reacquire conditions, where the misleading word actually sits. Changing the method signatures is out of scope. The problem is only in the caller's names, and no other file needs to change. Everything here stays local to single methods, and no field or public member is involved.

The real risk is a name collision. C# rejects a local that clashes with another local in an enclosing or sibling-overlapping scope, so `nearbyPeds`, `trunkPos`, `identifiedOrShooting` or any of the observer names could clash with something further down the same method. A build will show that. A `case` label shares the switch block's scope, so `identifiedOrShooting` in the Searching case must not collide with any local declared in another case of the same switch.

Since this is a rename with no logic edits, the thing to verify is that behavior does not change. The project should build cleanly. A quick in-game pass should still show pursuit dropping to Searching after sustained loss of sight with no observers, heli reacquire, ground reacquire after the 1.5-second hold, the persistent-suspect match path with no active case, corpse counting, and the trunk disguise prompt showing within 1.6 m. If there are unit tests around the state transitions, they should pass unchanged.